Two faults show up when inspecting without a camera. If Snap is pressed and the run stops on a warning (the watch folder does not exist, the watch folder is also a result-image folder, or the no-camera window is missing the master or test image, or the test image file does not exist), the Snap button stays greyed out after the message. The user then cannot correct the input and try again. Separately, when a folder of pictures is inspected on a system whose path separator is not a backslash, file names come out wrong. Both should just work.

In the Snap path, Btn_Snap is probably disabled before these checks so that a second press cannot start another inspection while one is running. Each early exit shows a MessageBox and returns: -1 for the two watch-folder checks, False for the three no-camera checks. None of them turns the button back on, so after the warning the form is stuck. The simplest fix that matches the existing code is to set Btn_Snap.Enabled = True right before each of those five returns. A single Try/Finally would also re-enable the button after a successful inspection, and that path may deliberately leave the button disabled until later. I do not want to change that timing, so I limit the fix to the warning exits. I still need to check whether other early returns in this routine have the same gap.

The folder batch builds `files` from `fileList` and passes each entry to InspectImageFile, stopping at the first negative result. That routine splits the name at "\", which is the separator the program uses for its own paths. The entries come from the file system with Path.DirectorySeparatorChar, so on a platform where that is "/" the split finds nothing. I normalise each path to backslashes at the call site, before InspectImageFile sees it, and leave the parsing inside InspectImageFile alone. On Windows the replacement does nothing, so behaviour there stays the same. The file dialog helper GetFName hands paths to the same kind of callers, so it needs the same normalisation.

A test should press Snap in no-camera mode with an empty test-image box or a missing file, dismiss the message, and assert that Btn_Snap.Enabled is true. A second test should inspect a folder of saved bitmaps and check that each file is read and filed under its own name.